The idle-unload timer in the Parakeet transcription service can free the recognizer just after a transcription has fetched it, so the decode runs on a recognizer that is being unloaded. Starting a transcription should count as use, so the idle check never unloads a recognizer that is about to decode.

Right now `CheckUnload` reads `_recognizer` and `_lastUsed` outside `_loadLock` and only then calls `UnloadModel`, which is serialized with loading. The load path returns early under the lock when the recognizer exists but leaves `_lastUsed` alone. So if the model has sat idle past `UnloadAfter`, the timer can pass its check, a transcription can grab the recognizer, and the unload can then dispose it before the decode runs. Taking the lock only for the unload call does not help, because the decision is already stale.

I will refresh `_lastUsed` inside the lock at the start of loading, before the early return, and make `CheckUnload` do its check and unload inside the same lock. C# locks are reentrant, so if `UnloadModel` also takes `_loadLock` that still works. I will not hold the lock for the whole decode, which would block unloads for no reason. `LocalTranscriptionService` needs the same fix. A test should run an idle check right after a load call on a stale clock and assert the recognizer survives.